After a flight search, the results screen grouped by airline sometimes shows an empty or stale list, or groups that are collapsed. The grouping can finish after the list is built. Whenever the grouping is ready, the list should show the current groups, with every group expanded, so that the user sees the flights without tapping.

The fragment currently fills its expandable list once and expands its groups then. SubscribeEvents only wires Click handlers for the buttons already in _buttonContainer, and it depends on those buttons having been built first. The view model produces GroupResults on a background task, though. If that task finishes after the list was set up, nothing tells the adapter that its data changed, so the screen keeps an empty or old grouping. The same happens when the user picks another grouping (carrier or departure time) and the result arrives late.

The fix is to listen for the view model's PropertyChanged in SubscribeEvents and detach it in UnSubscribeEvents, so it mirrors the button handlers. On a GroupResults change I call NotifyDataSetChanged on the adapter and then ExpandAllGroup, because a refresh probably leaves the new groups collapsed. I also run the same refresh once when subscribing, which covers a grouping that finished before the subscription. The adapter may not exist yet, hence the null-conditional call. The event may be raised from the background task, so whether it is marshalled to the UI thread still needs a look. A device test should pin that the carrier groups appear in order and that switching to the time grouping shows its groups expanded.